The facility entity code no longer lines up with the renamed pre-insulated pipe family, now called Newhope instead of Garlano, or with how ContainerNode exposes its branch nodes. As a result this file probably no longer builds. It should build again, and editing the insulation properties of a pre-insulated part should still fully remake its geometry. The wedge-branch check and the opposite-node lookup should behave exactly as they do today.

When a property changes, the work-flag logic sets WorkFlag.Remake if IsGarlano() holds and the property is one of InsulationThickness, AutoInsulation, Insulation or InsulationDisp. The sibling files are renaming the Garlano helpers to Newhope, for example IsNewhope and GetNewhopeInsulationThickness. I switch this condition to IsNewhope() and leave the four property names and the Remake result unchanged, so pre-insulated parts still rebuild when their insulation settings change. Keeping a Garlano alias would be the easier fix, but it would leave two names for one concept while the rest of the code moves to one.

The wedge check loops over baseNode.BranchNodeCount and reads each branch through the indexer baseNode[i]. The opposite-node lookup reads containerNode[0]. ContainerNode probably exposes branches through get_Branch now rather than through an indexer. I change all three wedge-loop reads and the single lookup to get_Branch and keep the indices and the loop bound as they are. Other uses of the indexer or of IsGarlano elsewhere still need a look. A test should confirm two things: that changing InsulationThickness on a Newhope part yields Remake, and that the wedge check still returns true only when a branch's main node is a wedge node, a wedge parent route node, and a found entity.